The background dispatcher can only run a plain action off the calling thread. Callers that express long-running work as a lazy sequence of steps have no simple way to run that sequence to completion in the background. They need this so the calling thread is not blocked.

BackgroundDispatcher implements IThreadDispatcher and already has Invoke(Action), which, going by its class comment, hands work to one thread in a pool. Work written as an iterator does nothing until something enumerates it. So today a caller has to wrap the loop in an action by hand every time. I want a generic DoWork<T> that takes a factory, Func<IEnumerable<T>>, and passes Invoke an action that builds the sequence and walks it to the end, discarding every step.

I take the factory rather than the sequence so that calling func, and so creating the sequence, also happens on the background thread. A second overload takes an already-built IEnumerable<T> and forwards to the first by wrapping it in a lambda. Exceptions thrown during enumeration surface wherever Invoke lets them surface; I'm not catching them here. The file needs System.Collections.Generic. A test should pin down that every step of the sequence runs, and that none of them runs on the calling thread.